Money amounts entered in the bankruptcy petition form are read differently depending on the server's culture. The comma form the money helpers produce is taken as a decimal mark only where the current culture already uses a comma. Elsewhere, cents can be misread or rejected. Amounts should parse the same way everywhere, with the comma always meaning the decimal part, for both decimal and double results.

Both TryGetMoney overloads first call GetMoneyString and then hand the result to decimal.TryParse or double.TryParse. That parse takes the current culture's defaults. The existing comment says the comma form counts as a decimal mark only where the culture uses a comma. Under a culture whose decimal separator is a period, the comma is probably read as a group separator or rejected, so the parsed value depends on server settings. I don't want to force a fixed culture like ru-RU. Instead I clone NumberFormatInfo.CurrentInfo and set only NumberDecimalSeparator to ",". Other current-culture settings, such as signs and group sizes, stay as they were, and only the decimal mark becomes fixed.

The styles have to be explicit now. The decimal overload uses NumberStyles.Number, and the double overload uses Float plus AllowThousands, roughly matching each type's defaults. One edge case: if the current culture's group separator is also a comma, it now collides with the decimal mark. I should check what GetMoneyString actually emits. Tests should parse a comma-decimal amount under both a period culture and a comma culture and expect the same value for both overloads.